The sniper zombie story quietly hides setup mistakes. A negative headshot cash value is clamped to zero. A missing score view controller is skipped, so the result panel just never appears and nothing reports why. These faults should fail at once and visibly, not leave a half-working level.

Right now `addHeadShot` clamps a negative `cash` to zero before it updates `headshotCashRewards` and calls `GameSetting.addCash`. The end-of-story path also checks `playerPropsManager.scoreViewController` for null. If it is null, the check skips handing `this` to the view and activating it, but the method still starts `loadScoreLevelDelay`. Both guards turn a caller or scene wiring error into silent wrong behaviour. I could log a warning and carry on, but the level would still be broken and the warning easy to miss. So I'm dropping the guards and letting the values and references be used as given. The same guard removal is going through the zombie AI, word manager and player configuration classes, so the codebase stays consistent.

Consequences:
- A null score view now throws before the coroutine starts, so the score level does not load. That is acceptable because the failure is now obvious.
- A negative `cash` now lowers `headshotCashRewards` and goes straight to `addCash`. How `addCash` handles negatives still needs a look.

Tests should pin down two things: a negative amount is recorded unchanged, and a missing `scoreViewController` raises an error instead of being skipped.